This part of the code is harder to read than it should be, and that makes it easy to get wrong. The status check matches bare numbers, so a reader has to look up which states they mean. Several places force a send with an odd roundabout expression for `true`. The big-endian byte helpers use variable names that say "low" for bytes that are actually high, and a doc comment has to warn about it. I want the code to say what it means, with no change in behaviour. Decoded values, status results and send behaviour must stay exactly as they are today.

Today the status switch tests `status.id` against the literals 2, 3, 5, 7 and 10 and returns true for those. Only the named status fields on `WgaStatus` tell a reader what those ids are. The clear and error paths call `sendChanges(Convert.ToBoolean(1))`, and one of them carries a comment explaining that this evaluates to true. In `WgaBinaryTools_HiByteFirst`, the first byte read is stored in `loIdx` or `lo2` and then shifted into the most significant position. The class doc comment has to admit that the names are backwards. Nothing here is a functional bug. The trouble is that each spot forces the reader to decode something before they can trust it.

For the switch, I'll use the named `WgaStatus` id constants for spülen, null-gas adjustment, Otto measuring, HC residue test and frozen instead of the numbers. Case labels have to be compile-time constants of a type compatible with `id`, so these need to be `const` fields. They also have to carry exactly the values 2, 3, 5, 7 and 10. I still need to confirm that mapping entry by entry, because a single off-by-one would quietly change which states return true. The grouping, the blank line inside the case list, and the default branch stay as they are.

For the send calls, I'll pass the literal `true` everywhere. The explanatory comment in `clearStatus` then has nothing left to explain, so it goes. The comment in `clearErrors` about re-entrant Monitor locks describes real behaviour, so it stays. None of the locking changes. `clearInfos` still sends outside its lock, and the add-error path still sends only when `error` is non-null.

In the big-endian helpers, I'll rename the variables to match their role: `hi` and `lo` for 16-bit values, and `hi2`, `hi`, `lo`, `lo2` from most to least significant for 32-bit values. This is not a reorder. The first byte read still lands in bits 24–31 and the last in bits 0–7, so the results are identical. Once the names are right, the caveat in the class summary is dropped and only the big-endian statement stays. The sign comments stay too, since they are still accurate: bytes widen without sign extension, the short cast turns 0xFF,0xFE into -2, and a leading byte of 0x80 or above makes the int negative. In the little-endian class, the 16-bit helpers get `lo` and `hi` in the same way. Their arithmetic stays the same, with the second byte shifted up.

I'm not reaching for alternatives. An enum would ripple into every place that compares `id`, and moving to `BitConverter` would depend on host endianness and change the code path. The aim is the smallest edit that makes intent visible. Related tidy-ups in the companion helpers are the same kind of work: a named 2000-01-01 base date, a clearer StringBuilder name, and dropping a redundant `(int)` cast on `byteArrayToWord`, which already returns int.

Tests should fix behaviour rather than structure. For the switch, each of the five named statuses should return true, and neighbouring ids such as 4, 6, 8 and 9 should still take the default. For the big-endian helpers, 0x12,0x34 should decode to 0x1234 as both a short and a word, and 0xFF,0xFE should give -2 as a short and 65534 as a word. A four-byte input such as 0x80,0x00,0x00,0x01 should come out negative with the low bit set, and there should be one check at a non-zero offset. The little-endian short and word helpers should mirror these cases with the byte order swapped. Clearing status, errors or warnings should still produce a send.